Two problems break the tax disc logic. A server reply whose SUCCESS value is non-empty but not "true", such as "false", is still treated as success and its data is passed on. Saving a new password for a taxpayer also fails, because SQLite rejects the update statement. Failed replies should count as failures, and password updates should be saved.

The response check combines "SUCCESS is non-empty" and "SUCCESS equals true" with OR. Any non-empty value, including "false" or an error string, therefore satisfies the first test and returns taxdiscModelInfo.data. The intent is clearly that both must hold, so I switch the OR to AND. The earlier null guard still returns null for an unreachable server. An empty string now fails the check instead of reaching Equals, and "false" falls through to whatever the method does after the if. I still need to check that this fallthrough treats it as a failure.

The password update uses "update taxdisc t set t.pwd = ...", with an alias on the target table and alias-qualified columns in SET and WHERE. SQLite does not accept that form, so the statement probably fails at prepare time and no password is ever saved. I drop the alias and use bare column names. The subquery keeps its own alias p on taxpayer, which is valid inside a SELECT. The parameters stay the same. Tests should show that a "false" reply yields no data, and that updating by narsbh changes pwd, refreshes updatedate and resets isuploaded to 0 on every matching taxdisc row.